The business model project does not build cleanly. This file declares IAktFreiesFeld, IAktFelder, IAktZusatz, IAktFreieKennzeichen and IAktVerrechnung, and those same interfaces are also defined in other files. It also has a `using` that is no longer needed. We want one definition of each interface so the project compiles without clashes.

Besides their definitions here, these five interfaces each have a definition in another file: AktFreiesFeld.generated.cs, AktFelder.generated.cs, IAktZusatz.cs, AktFreieKennzeichen.generated.cs and AktVerrechnung.g.cs. Callers use those files, so the block in this file is a stale duplicate. Two declarations of the same interface in the same namespace collide. If they were meant as partial pieces, the members would clash instead. I am not deleting the block outright. I am putting it inside a block comment with a note that names the files callers actually use, so the history stays readable next to IstNebenintervenient and the metadata interface that follows.

The block holds the only use of Evvovio.Security.Attributes in this file, probably attributes like access restrictions on the old members, so that `using` goes too. I still need to check that nothing else in the file depends on it. I also need to confirm that the commented block contains no nested `*/`, because that would end the comment early. A build of the project is the real test. Mapping code such as MapDatenTypes refers to IAktFreiesFeld and IAktZusatz, and it should resolve to the surviving definitions. Their MemberMetadata should match what callers expect, for example the "Abweichende BMGG in EUR" member.